The building info/upgrade view breaks when it opens as a construction preview for a building type that has not been placed yet. On mobile it throws while redrawing. The next-level energy and worker consumption shown for existing buildings is the raw config value instead of the buffed one, so it can appear to change when nothing really changes. The preview should open cleanly on every platform, and existing buildings should show correct buffed numbers.

The redraw path clears `_processExisted` and then, whenever `AppGlobalVariables.MobileUI` is set, calls `MainCameraOnBase.InstanceOnBase.FollowBuilding(_building.Id)`. The construction preview opened through `Show(EntityType)` has no `_building`, so on mobile this dereferences null. The comment beside the call admits the throw. I keep the camera follow for real buildings and guard it with `_building != null`, because a preview has nothing to follow. I rewrite the comment to say that plainly.

`GetNextEnergyConsumption` and `GetNextWorkersConsumption` have their null check inverted. With a non-null building they return the raw `GetLevelConfig(level + 1)` value. With a null building they fall into the buffed branch, which reads `building.BaseId` and would throw for a preview. Flipping the condition to `building == null` fixes both problems at once. Previews get raw config, which is all that exists without a base. Real buildings get the buffed value, so it compares fairly against their buffed current consumption. The doc comment has to be reworded to match.

`InitGenericBuilding` probably also assumes a building exists. So I add `_building == null` to its early-return guard next to the `_upgradeViewTable` and SALVAGE checks, rather than spreading null checks through its body. Other spots that touch `_building` during a preview still need a look.

Tests should pin down three things. Showing a preview with mobile UI on does not throw. An existing building's next-level consumption includes buffs. A null building returns the config value for `level + 1`.